Battle hit effects in BattleEffectManager still trigger the old placeholder sound effects, the SUBJA attack and common warp labels. The final sound set now has its own labels for each effect type. These cover the slash, strike, enemy and poke hits in small and large sizes, the elemental hits (light, ice, fire, blue fire, dark, black, thunder, water), the small and large bombs, and the warp in and warp out. Until each effect type plays its intended final sound, battles sound inconsistent with the rest of the game. Effects that are meant to be silent should stay silent.

Right now BattleEffectManager picks a sound for each effect with a switch on inEffectType. It starts with playerSE set to -1, and each case except SMOKE and GUARD assigns an int cast of a SoundManager.eSELabel value. The labels it uses are the old SE_SUBJA_* family for weapon, enemy and elemental hits, plus SE_COMMON_WARP, which WARPIN and WARPOUT both use. SMOKE and GUARD set playerSE to -1 on purpose, so they play nothing. Any type the switch does not list keeps -1. Nothing is wrong with the logic. The problem is which labels it points at: the sound set has moved to the SE_btleffect_ug_* naming and a psychic teleport sound, and this table is still wired to the old names.

The fix is to swap labels one for one and leave the switch alone. SLASH_SMALL and SLASH_BIG go to SE_btleffect_ug_slash_s and _l. STRIKE, ENEMY and POKE get their own _s and _l pairs. LIGHT, ICE, FIRE, BLUEFIRE, DARK, BLACK and THUNDER each go to the matching single ug label without a size suffix. BOMB_L and BOMB_S go to ug_bomb_l and ug_bomb_s, and WATER goes to ug_water. WARPIN and WARPOUT both move to SE_psy_teleport01_01, so the two warps still share one sound, as they do now.

I could move this mapping into a data table, or key sounds off some field on the effect data. The switch is already the single place that maps effect types to sounds, though, and the job is only to relabel it, so I'll keep its shape. That keeps the change small and easy to review. The rest of the codebase is getting the same kind of relabelling. The badge minigame is moving from numeric labels like SE_704 and SE_707, and from its slash sounds, to named baybadge labels. Doing it the same way here keeps things consistent.

There are some edge cases to keep. SMOKE and GUARD must stay at -1, and so must any type the switch doesn't cover, so whatever code after the switch skips playback on -1 keeps working. Every new label has to exist in SoundManager.eSELabel, or the build fails. I still need to check that the enum really declares all of them: the ug slash, strike, enemy and poke variants, the elementals, bomb_l, bomb_s, water and psy_teleport01_01. I should also check whether the old SE_SUBJA_* and SE_COMMON_WARP labels are still referenced anywhere else. If they're gone from the enum, those other call sites need the same treatment. If they stay, nothing else breaks.

Other code touches this same manager. BattleDamage now compares a damage's EffectID against BattleEffectManager.eEffectType.NONE instead of a DamageParam enum. So eEffectType now carries the meaning "no hit effect", and this switch has no case for NONE. That leaves NONE at -1, which is the right result. The sound banks also have to actually contain assets behind the new labels, which is a content check rather than a code one.

A test should run every eEffectType through the sound-selection path and check the result. Each listed type should resolve to its new label. WARPIN and WARPOUT should resolve to the same teleport label. SMOKE, GUARD and NONE should resolve to -1. Ideally the test would also check that every chosen label resolves to a loaded clip, so a missing asset fails loudly instead of the hit just playing in silence.